The main form of the IxlaBex program no longer builds or starts cleanly. It still pulls in a long list of Go* command modules and VectorDraw and helper namespaces that the project doesn't use, and some names now resolve ambiguously. The active drawing control is declared with the wrong control type. The engine's classification data is never created at start-up, and several commands in the command list have no handler. The goal is a form that compiles against the libraries the project really references, starts with classification data ready, and has a working handler for every listed command.

Right now Form1 opens with using directives for CopyClipCustom, GeoFieldData, GO.UI, and a whole run of command modules from GoAMO to GoWT. It also imports several VectorDraw namespaces the form doesn't need, such as Serialize, Symbology, TrueType, vdViewPorts and Professional.Command, plus VdErrorHandler, vdPrinting, vdDrawingAreaTool and IxlaBex.Properties. The form's code doesn't rely on any of these. I'll trim the list down to the AG*, Teltano and VectorDraw namespaces it does use. With fewer namespaces in scope, name clashes are easier to control. LicenseProvider is probably also declared in another imported namespace, so I'll add an alias that pins it to Teltano.Licensing.LicenseProvider, the same way Point is already pinned to System.Drawing.Point. I prefer aliases to fully qualifying every use because the call sites stay readable.

activeVdControl is declared as vdFramedControl, but the drawing controls the form creates are VdProControl.VdProControl. I'll change the field's type rather than cast at each use. Every place that assigns or reads activeVdControl still needs a look, to confirm it works with VdProControl members and not vdFramedControl ones.

The engine keeps classification data in AGE.AGENGINE._CLA_DATA. Its comment says the engine keeps that data in the import program's own type, AGInterfaces.Models.CLASSIFICATION_DATA. Nothing creates it at start-up, so classification commands would probably hit a null. I'll set it in the start-up path right after AGE_SPLASH, before the invariant culture is set and before InitializeComponent, so it exists before any handler can run. Another partial file aliases APObject to CLASSIFICATION_DATA.APObject, which matches using that same type throughout. The same file also pins GeometryType to Teltano.GeoAPI.GeometryType, because both Teltano.GeoAPI and NetTopologySuite are imported there.

The commands that had no handler will get handlers in new partial Form1 files, split by area. I'll also document userpointOne: getSelectedDistance stores the first picked point there, so the ChangeCoord handler can see it while the second point is picked. Tests should pin down three things. The project builds with the reduced imports. After start-up, _CLA_DATA is non-null and of the CLASSIFICATION_DATA type. activeVdControl accepts the VdProControl instances the form creates.